In the AI battle controller's cavalry targeting, the two flags that decide whether a regiment lies ahead of the charge are named topCond and botCond, but they test the right and left battle sides. Rename them to match the sides so the logic reads correctly, with unchanged behaviour.

In BattleControllerIA, cavalry only considers a target when it lies ahead in its charge direction. The comment says this means negative x for the right side and positive x for the left. The code computes two booleans: one true when dist.x is below zero and bSide is BS_Right, the other true when dist.x is above zero and bSide is BS_Left. Those flags are called topCond and botCond, which suggests a vertical split the code never makes. A reader comparing them with the comment could think the axes or sides are swapped.

I am naming them rightCond and leftCond, after the BATTLE_SIDE values they check, rather than rewording the comment to fit the old names. Behaviour stays exactly the same. The expressions, the OR that gates the distance comparison, and the squared-distance best-pick are untouched, so a regiment level with it at dist.x of zero is still never chosen. Both variables are local to this block and are used only in the following if, so nothing else needs updating. No new test is needed; existing targeting behaviour should simply keep passing.